Several control and field names in the ScreenSnip forms are misspelled, for example enWidth5Btn3, toolBarHorizontaMenu, CLoseMenu5 and maximaunSizeToolStripMenuItem. They make the code hard to search and read. Correct the spellings everywhere, and keep the tests that drive these menus by name in step so they still pass.

The designer fields are being renamed across the forms. The pen-width items become PenWidth2Btn3 through PenWidth5Btn3, and the others get fixes such as toolBarHorizontalMenu, CloseMenu5, PasteImageMenu4 and ResetToolBarBtn. The test I'm in still calls Click(overlay, "enWidth5Btn3"). The Click helper probably finds the member by its name string, so the compiler won't catch the stale name. The test would only fail at run time, when the lookup misses.

The fix is to change the string to "PenWidth5Btn3" so it matches the renamed field. I'm not adding any alias or fallback lookup, because the goal is a single correct name. The assertions stay the same. The wide render should still show red at (200, 202) and (402, 200), which checks that the width-5 pen item is really hit. Other tests with old names, such as the size menus and the toolbar reset, need the same kind of update. It's also worth scanning the test files for any other string that still uses an old spelling.